In the SecureRipper track-reading code, two local names are misleading. The variable holding the byte position where the offset-shifted read window begins is called "endInclusive", even though it is the start of the window. The chunk buffer used for the second verification pass is called "meta", even though it holds sector data, not metadata. Please rename both so the names match what they hold. Behaviour must not change at all.

Today the method computes the byte position where the read window starts: the track's StartLba times SectorSize, plus OffsetSamples times 4. It stores this in a variable named endInclusive. From that value it derives first, last (using that value + byteCount - 1), and windowOffset. The name suggests an end bound, but it is the start, and anyone reading the FloorDiv calls for first and last could easily get the window bounds confused. Further down, the single 24-sector chunk buffer is called meta. In the second pass it is sliced into scratch, filled by _reader.Read, and hashed with Crc32. It holds audio sector data, so "meta" says nothing useful about it.

I am going with windowStart and secondPassBuffer. windowStart fits the German comment about the read window being shifted by the drive offset, and it reads naturally next to windowOffset. secondPassBuffer matches the comment saying that only one chunk buffer exists and the second pass is compared directly against the first. I am not restructuring anything else, such as pulling the window math into a helper, because the goal is only naming.

Every use stays inside this method, so the only things to update are the references in the first, last and windowOffset calculations and the scratch slice. The arithmetic and the 24 * SectorSize size stay the same. Existing rip and verification tests should still pass unchanged. No new test is needed beyond checking that output and CRCs are identical for positive, negative and zero offsets.